When the installation file has no 25th batch (index 24), or that batch is empty, the ERP number query setting is stored as null. Document products should instead get an empty string so the setting always holds a usable text value and does not trip later steps expecting a string.

Right now sorguyuLogaGonder takes the element at index 24 of lineArray. If that element is null or empty, the value becomes null; otherwise it is the trimmed text. The comment says this batch is the ERP number query shared by all document products, so whatever uses the value after the eFatura branch and the other product branches gets null when the batch is missing. I want an empty string in that case. The fix is to change the fallback of the existing ternary from null to "" and update the comment so it says the same thing.

The guard stays string.IsNullOrEmpty, so a batch made only of whitespace still passes and trims down to "". Both the missing and the empty case now end up as "". I have not checked every place that reads sorguyuLogaGonder, so I still need a look for any null checks that should become empty checks. A test should cover a file with fewer than 25 batches, one with an empty 25th batch, and one with a padded query, and confirm the stored setting is "", "", and the trimmed text.